The stock-taking document window still uses the old width and margin wrappers (MarginExt, WidthExt) on its date field, code-entry button, owner picker and grid columns. It also uses the old short call for the barcode/code search box. The shared form helpers have been reworked, and sibling document windows already use the standard Width and Margin properties and the fuller search-box call. This window should match them: same layout, same column widths, same search-box behaviour. It needs to build against the reworked helpers and stay consistent with the other document forms.

Right now the window builds its header with AddDateControl and sets spacing through _date.MarginExt. It gives the "code enter" button spacing through _codeEnter.MarginExt. It narrows the owner picker by assigning _owner.InnerCodeEdit.WidthExt to the inner edit's MinWidth. It sizes the MTCode and MTName grid columns through WidthExt, at 125 and 225. The search box comes from AddStringControl with only the group and the caption. These are the spots still tied to the older helper API that the shared form library is moving away from.

The cause is that rework of the base form helpers. Other document windows show the new style. One already writes _owner.InnerCodeEdit.Width directly. Another sets .Width = 125 and .Width = 225 on its columns. Those windows also pass false and 20 after the caption when they call AddStringControl for the barcode or input box. So this window's use of the Ext wrappers and the short AddStringControl overload is out of step. It probably no longer compiles, or soon won't, once the wrappers and old overload go away.

I'll do a straight swap: MarginExt becomes Margin and WidthExt becomes Width, with the same Thickness values and the same 125 and 225 widths. The search box gets the same trailing false, 20 that the sibling forms use. That keeps the input box configured like the rest. The 20 is probably a length or width setting, so I'll confirm the overload's parameter meaning before relying on it. I could add local shims that bring back the Ext names. That would only postpone the migration and leave this form different from its siblings, so I'd rather match the others directly.

Some edge cases need care. Setting Width on the owner's inner code edit to its MinWidth has to still happen after CodeWidth is set, so the minimum is already computed. I'll keep that order. For the columns, plain Width should mean the same thing the wrapper did. If the wrapper did any scaling, the fixed 125 and 225 would render differently, so that needs a look. The rest of this file's calls, such as AddButton with a tooltip argument and AddDropDownColumn with positional flags, should still be checked against the new signatures. Other forms needed argument changes there.

To verify, the window should open with the date field, search box and code-enter button spaced as before. The owner code edit should be at its minimum width, and the code and name columns at 125 and 225. A test or visual check should also confirm that the search box still answers F2/F8 and barcode entry through its KeyDown handler. It should also keep its null text.